In the guild info dialog, the code that fills in the occupied-city labels uses the placeholder local names ddata and ddata2. These say nothing about what they hold and make the two city lookups easy to mix up. The variables should have descriptive names and the dialog's behaviour should stay exactly the same.

In GuildInfoDlg there are two places that look up a Datas.TradecityInfoData by city ID. The first is inside the loop over occupation cities: for each positive ID it fetches the record, activates City_Item_1 + i, sets Label_City_1 + i to the localized Name, and increments shownCityCount. The second takes guild.GetOccupationCityKind(), null-checks the result, and fills Components.City and Label_City. Both results are stored in locals called ddata and ddata2. The names carry no meaning, and the numeric suffix hints at a relationship between the two that does not exist.

I am only renaming these two locals: cityData for the per-item lookup and occupiedCityData for the single occupied city. The loop lookup still has no null check while the second one does. I am deliberately not changing that here, so the rename stays purely mechanical. Both are method-local, so no other code refers to them. No test is needed beyond confirming the file compiles and the labels render as before.